The test host's Tap lets a test press a widget that NGUI would never let a player touch, because it is faded to alpha 0 or sits under a transparent widget or panel. Tests then pass for taps no real player could make. Tap should refuse these, report "nothing to tap", and return false.

Today Touchable accepts an object if it is active in the hierarchy and its collider, if it has one, is enabled. NGUI's UICamera also skips a widget whose final alpha is effectively zero. That final alpha is the product of the alphas of the widget and of every UIRect (widget or panel) above it. Several buttons start at alpha 0 and are faded in by the game, for example backDownButton, tulosTapToSkip and useDiscButton. Because Touchable ignores alpha, a test can tap them too early. I'll add a check: walk up the transform parents, multiply in each UIRect's alpha, and reject the object when the product is below 0.001. An object with no UIRect on it or anywhere above it keeps alpha 1 and stays tappable.

The scene builder probably needs to put those buttons at alpha 0 and attach their button components. Hole buttons need to move onto the nappi child, because that widget is the one Peli hides on a locked hole. Tests should then pin down the new behaviour. Tapping backDownButton before aiming, and tulosTapToSkip before the result panel shows, should return false. Tapping a locked hole should also return false.